The data-access methods in this layer each store the result of `ExecuteDataSet` or `ExecuteSprocAccessor` in a throwaway local, then return its first table or its converted result on the next line. This pattern repeats across many files and adds clutter. Collapse these to single-expression returns without changing behaviour.

Right now `getListDRH`-style methods such as the ones calling `SSP_GetDRHUsers` and `SSSP_GetDRHUser` assign the `DataSet` to `ds` and then return `ds.Tables[0]`. The local adds nothing. The procedure name and the argument order stay exactly as they are, and only the first table is returned either way. So chaining `.Tables[0]` directly onto the `ExecuteDataSet` call keeps the same behaviour, including returning an empty table for an unknown login when the procedure still emits its result set. I keep the existing comments, because they still describe what the code does.

The same collapse applies wherever this pattern appears in the DS classes, including the `ExecuteSprocAccessor` calls that end in `ToList` or `FirstOrDefault`. In `saveResumoDespesaZalreVan` there is an unused `bedesp` local, and the call can just stand alone. Since nothing about behaviour changes, existing tests should pass as they are. A check that each method still returns the first table is enough.